The game-logic actions use outdated calls for entity component lookup and blackboard value access: `getComponent`/`get`, `values.get`, `remove`, `put`. These no longer match the entity and blackboard APIs. Each action needs to compile and behave as before against the renamed, PascalCase API.

This action checks its conditions. It then fetches the entity's WorkBlackboard through `entity.getComponent<WorkBlackboard>(WorkBlackboard.BlackboardTypeId)` and reads the target entity with `Blackboard.values.get(myVar)`. If the target exists and `myDot` is set, it rotates the target toward the dot position. The entity and blackboard-value APIs are moving to `GetComponentById` and `GetValue`. Sibling actions are changing with them: some used `getComponent`, others `get`, and the value map's `remove`/`put` become `Remove`/`Put`. So this file's calls have to follow.

I'm doing a straight rename rather than adding wrappers that keep the old names alive. Shims would preserve the inconsistency that already exists between `get` and `getComponent`. The logic stays as it is: the same null check on the blackboard, the same `as Entity` cast, and the same `Str.isNullOrEmpty(myDot)` guard.

Elsewhere, `Blackboard` construction now takes a second argument, so other call sites need a look. A test should check that a blackboard variable holding an entity still results in that entity being rotated. It should also check that a missing blackboard, or a non-entity value, still skips the rotation.